The form keeps a private integer field called `completedJobs` that does not count anything. It holds the number (0 to 30) of the job or output kind the user picked. That number chooses the log line written to the index file, which worker method runs, and which controls are shown or hidden. The name suggests a running tally, so anyone reading the dispatch code can misread what it does. I want the field and every comment that mentions it to use a name that describes what it holds, with no change in behaviour.

Right now `completedJobs` is read all over the form as a selector. Inside the try that writes the index file, a chain of comparisons from 0 to 30 picks one `Resources.StringLookup.Get` entry to log, and any other value writes no job line. Further down, the values 13, 14, 15 and 24 through 30 send the run to the exportWorker2 background worker. The remaining values pick a `ThreadStart` target such as `ConvertMailboxesMode2`, `ArchiveAsTarGz`, `ConvertToMboxrd` or `ConvertAllMboxFiles`. In the other form branch, 0 and 17 choose between `RunConversion3` and `RunConversion`. Nothing ever increments the field. It is set to 0 at initialisation and then compared, so the word "completed" is simply wrong.

The fix I intend is a pure rename to `outputKind`. It states what the value is: the kind of output or job the user asked for. The comments already call these values "job numbers" and "job values", and the new name fits that wording better than a counter-like one.

The code invites a bigger refactor, and I am choosing not to do it. The repeated `==` chains and the long OR lists practically ask for an enum and a switch, or a table from number to worker method and string id. That would touch every branch, change the type of a field read in several files, and risk renumbering or reordering behaviour that depends on exact integers. Two examples show the risk. The thread-assignment area has two independent if/else chains, which only work because 11, 12, 16 and 18 to 23 do not overlap with 1 to 10. Job 20 skips creating the output folder because its branch builds its own folder under notesFilePath. A rename keeps every comparison, constant and branch order exactly as it is, so the only risk is a missed reference, and the compiler catches those.

The edge cases stay where they are and I should keep them that way. Values outside 0 to 30 still log no job line and assign no thread. The `workerThread!=null` guard still decides whether controls get locked. Job 18 still writes its dated archive next to the output folder. I have to be careful that the search-and-replace only touches this identifier. The job-number literals and the string lookup ids must not change.

The field is declared and initialised in other files, and it is read in several more. Those include the control-visibility logic for 0, 5, 12, 17, 18 and 20 to 23, the credential-entry switch for 13 to 15 and 24 to 30, the `Office365Option` message that checks 14, the folder-structure reading that checks 13, 28 and 29, and the completion message that checks 20. All of these need the same rename at the same time, or the build breaks. Comments that name the field, such as the one noting that both completion-message branches build the same text, need updating too. I should also search for the old name in string form, for example in designer files or anything using reflection. It is a private field, so that is probably not an issue, but it still needs a look.

A test should pin down that nothing observable moves. For each value from 0 to 30, plus a value outside that range, the same index-file line is written and the same worker method or background worker is chosen as before. Control visibility for the listed job sets should also be unchanged. Beyond that, the main checks are that the project compiles and that no reference to the old name remains anywhere.